In the program-text control, highlighting breaks once text wraps onto more than one line. The marker for a found or highlighted word is drawn at the wrong horizontal position on every line after the first. The operator colouring also wrongly catches digits, capital letters and other characters. A single word longer than the available width breaks the line-splitting logic. Highlights should sit exactly under their words on any wrapped line, and only real operator characters should get the operator colour. Long unbroken words should still wrap without failing. Operators rely on these highlights to find things in programs.

Two places compute where the highlight rectangle goes: the search-word path around index/lengthWord and the IndexHighlight/CountHighlight path. Both call GetLines, which returns linesAgo and an out lineOffset. They then build two FormattedText objects and use their widths as the left and right edges of the highlight. The text they measure is GetText().Substring(0, index - linesAgo), which is a prefix of the whole string. As I read it, linesAgo is the character offset where the wrapped line holding the word begins. What I really want is the width from that line start up to the word, and up to the word's end. Taking a prefix from position 0 gives the width of the wrong characters, so on the second and later lines the box drifts. The fix is to start both substrings at linesAgo and keep the lengths as they are: index - linesAgo for the first, plus lengthWord or CountHighlight for the second. Then each substring covers exactly the visual line up to the boundary.

The _unar pattern has a character class [+-|?"|]. Inside a class, +-| is a range from '+' to '|'. That range covers digits, upper-case letters, brackets and much more, so whole runs of ordinary text get the operator brush. Escaping the hyphen makes the class literal. Another highlighter carries the same operators_pattern and needs the same escape. Its other changes there belong to that file.

The wrapping helpers share one loop: take text.Substring(0, y) as the candidate line, and while it ends in a word character, step y back to a word boundary. If the candidate is one long word, nothing stops y before it reaches 0. Lines then becomes empty, the text never gets shorter, and the surrounding loop probably never makes progress or later indexes out of range. Adding y > 1 to the condition keeps at least one character, so an overlong word is hard-broken instead. I apply it to all four copies of the loop because each one has the same flaw. I am not merging the four helpers into one, to keep this change narrow.

In the last helper, spaces records where line breaks were inserted. It currently stores lines.Length, the length of each segment on its own. A consumer mapping a text index to a line needs cumulative positions in the original text. result grows by lines + " " each step, so result.Length - 1 is the position of the just-inserted space within result. Subtracting spaces.Count removes the earlier inserted spaces and gives the break position in the original text. I still need to check that the readers of spaces, probably GetLines, expect absolute offsets and not per-line lengths. If one of them sums the entries, it will now double-count.

For edge cases, I need to consider text that fits on one line, where linesAgo should be 0 and the behaviour matches today. I also need a word that starts exactly at a wrap boundary, and a word that is one character longer than the available width. The Substring calls need linesAgo ≤ index and index + length within the text. That holds only if GetLines returns a line start at or before the word, which I should confirm.

Tests should pin down several things. Digits and capitals must not match _unar, while +, -, |, ?, quotes and the compound -= and += must still match. A string made of one unbroken word longer than the width must wrap without hanging, with every line holding at least one character. Spaces must hold cumulative original-text offsets across three or more lines. The highlight x-positions for a word on the third wrapped line must equal the measured width from that line's start.